The μ symbol above the population mean line in the CLT simulation sits in the wrong place when the canvas is not at one particular scale. It should always sit just above the top of the line, whatever the canvas scaling, screen size or resolution.

Right now the μ symbol's world Y is the line's world position plus half the rect height times the line's local Y scale, times a hard-coded .025f. That constant stands in for the canvas scale that turns local rect units into world units. It probably only matches one canvas setup. With any other canvas scale the symbol floats too high or sinks into the line. Because the offset also grows with localScale.y as the line tweens taller, the error gets bigger as the line grows.

The fix is to use the actual canvas scale factor in place of the literal. SimCanvasAttributes.canvasScale already exists, so I'll use that and not read a lossyScale inline. I still need to check that it holds the current world-per-local factor and is set before this method runs. Otherwise the first placement could use a stale or zero value. A test should check that the symbol lands at the top edge of the line under at least two different canvas scales.